After a player leaves a dungeon, the newbie guide has no way to continue. The guide should be able to move on to the skill-upgrade step in the skill window. After a story dungeon, the task bar should pick up and continue the task flow. Without this, new players are left without direction.

The class already keeps a `curGuideFun` string that UI windows read to decide which guide step to show. It also has `CheckNewbieAfterFuben`, which runs a stored `callBackAfterFuben`. What it lacks is a ready entry point for the two follow-ups wanted after a dungeon: steering the skill window toward upgrading a skill, and resuming the task bar. I'll add two small static methods. One sets `curGuideFun` to "upgradeSkill", so the skill window can act on it the same way it presumably handles other guide keys. The other calls `TaskPanel.instance.startDelay(2)`, guarded by a null check, because the panel may not exist yet at that moment.

Whoever registers the after-dungeon callback probably still needs to point it at these methods. The skill window needs a look to confirm it actually recognises "upgradeSkill". A test should check two things: that after a dungeon the guide key becomes "upgradeSkill", and that the task panel resumes only when its instance exists.